The layout and Knockout binding enums that our views use have had their members renamed to one consistent naming scheme, and the table form field view still uses the old names. It uses the old spellings for space-between and end alignment and for the write-only bind mode. Other views are being moved to the new names as well, for example the single two-way bind mode and camel-cased style properties. This view should use the new names too, and it must keep exactly the same layout and binding behaviour it has today: header spacing, right-aligned Add button, row numbering, and per-row column binding with the read-only rule.

This view builds the form table. The header is a HorizontalPanel with XAlignment set to LayoutAlignment.SPACE_BETWEEN, so the title sits on the left and the warnings and row count on the right. The rows list is bound with KOBuilder.Foreach over Rows using KOBindmodeType.WRITE. Inside each row, a second Foreach over ColumnValues also uses WRITE, and it adds a read-only expression built from CanEditInplace. The Add button panel uses LayoutAlignment.END. The row header uses SPACE_BETWEEN again, plus a TextField that shows the "#" index through KOBuilder.Text with WRITE.

The enum members have been renamed across the codebase, so these references need to follow. The other views show the pattern. Several differently named two-way modes (Sync, Both, twoWay) all become twoway. KOStyleProperty members and HtmlStyleType.fontsize become camel case, and ElementStatesEnum.Success becomes success. For this file the mapping is SPACE_BETWEEN to SpaceBetween, END to End, and WRITE to writeonly. The bind mode needs the most care. Because other files fold several spellings into twoway, it would be easy to map WRITE to twoway as well, but that would change how the Foreach and Text bindings behave. WRITE should keep its write-only meaning.

I am renaming in place instead of adding compatibility aliases to the enums. Aliases would keep two names for one value and undo the point of having a single naming scheme. The row header also sets AlignSelf to LayoutAlignment.CENTER. I am leaving that as it is for now, but I still need to check whether CENTER survives under the new scheme or also needs renaming. The Foreach call that chains AddReadOnly keeps its read-only expression unchanged; only the mode argument changes.

A test should build this template and check the generated markup. The header and Add panels should produce the same alignment classes or styles as before. The foreach and text bindings should still produce write-only binding output, not two-way. The read-only expression on ColumnValues should still be the negated unwrap of CanEditInplace.